The Simple Classification dialog has Select All and Clear All buttons next to the land class list. They are no longer wanted there, so they should be taken off the dialog. Users then tick the land classes one by one, and nothing else about the list changes.

Today `btnSelectAll_Click` and `btnClearAll_Click` both call `setAllChecked`. That helper walks `lstLandClasses` from index 0 to `Items.Count - 1` and calls `SetItemChecked` on each item. The handlers are wired with `Handles btnSelectAll.Click` and `Handles btnClearAll.Click`, so they depend on the buttons' WithEvents fields. Once the designer stops declaring those buttons, this code will not compile. The handlers therefore have to go together with the designer fields, their layout and any anchoring. `setAllChecked` has no other caller in this class, so I drop it too rather than leave it dead. I still need to search the project for other uses of it.

The rest of the class stays as it is, including the `lstLandClasses_MouseMove` tooltip for long class names. Any test that clicks these buttons by name probably needs a look. A test should pin down that the dialog no longer has either control and that items in `lstLandClasses` can still be checked one at a time.